The model classes in ErpWeb.Services.Models reach for the carriage-return/line-feed constant through MyCode.Common. That constant should now come from a Common class in the Models namespace, so that the models' string output builds against the shared helpers and stays unchanged.

ToString and ToStringJson in this model both take ToStringUrlParameters, replace MyCode.Common.CRLF with a space and "%" with "?". ToString then drops every "&". ToStringJson instead escapes "&" and "'" as entities and spells backslashes as "[backslash]". A static partial Common class is appearing in ErpWeb.Services.Models with CRLF = "\r\n". The model lives in that same namespace, so the plain name Common resolves to it. The fully qualified MyCode.Common reference should shrink to Common. I'm keeping the replacement chains exactly as they are, so the output stays the same as long as the new CRLF has the same value as the old one. I still need to check that.

Other generated model files probably use MyCode.Common.CRLF the same way and need the same edit. I also need to check whether MyCode.Common still exists or clashes. A test should pin down that a field value containing "\r\n" comes out as a single space in both ToString and ToStringJson.